The script editor's completion popup opens empty, so typing a name already used elsewhere in the script offers nothing to pick. It should suggest the words already in the script. Also, moving the editor's slider should take effect, which it apparently does not today.

When the completion window is built, it takes the CompletionList's data and clears it, then shows the window. Nothing is added, so the user always gets an empty list. Since no symbol table is built from the script, the cheapest useful source is the script's own Text. I scan it with a regex for identifier-like words: a letter or underscore, then at least one word character, bounded by word breaks. I drop duplicates, sort them alphabetically and add a ScriptCompletionData for each. With the "at least one more character" rule, single-letter names are never offered. Words inside comments and strings also get offered, which I accept. The scan runs on every popup, which is fine for script-sized text.

Separately, _Slider's ValueChanged is probably never subscribed, so dragging it does nothing. I hook OnValueChanged right after InitializeComponent, once the control exists. A test should check that the popup lists each distinct word once, in sorted order.